Removing a row from some owned lists in the mod tool does not take effect. An instructor deleted from a college's Instructors list still belongs to that college once the transaction is committed. A default rumor description deleted from its tab cannot be deleted at all. A class removed from an instructor's Clazzes list is the third case to cover. After a commit the removed item should no longer be linked to its owner, or no longer be stored. These paths need regression tests so the bugs do not quietly return.

Today the instructors list on the college deletes a row by calling the base DeletingObject, which takes the instructor out of the college's collection. College.Instructors is the inverse side of the relation, so changing only the collection writes nothing. The instructor's own College property is what gets stored, and it still points at the college after the commit. The default rumor description list has a different problem. It attaches the description to the transaction to remove it from the owner's collection, then passes the caller's un-attached copy on to the base delete. The session already holds the attached instance, so the given copy cannot be deleted. The production fixes belong in those controls: clearing Instructor.College there, and deleting the attached description. This file needs tests that pin both fixes down, plus the plain AddControl case of classes under an instructor.

DeletingObject is protected, so I write small nested subclasses. InstructorList derives from InstructorAddControl, ClassList from AddControl, and RumorList from DefaultRumorDescriptionListControl. Each exposes the protected step through a public method, and RumorList also exposes NewingObject so the description can be added first. I could drive the real delete button instead, but that pulls in confirmation dialogs and grid selection, which have nothing to do with the bug. Each control sits on a Form that is shown before the control is used. That gives the grid and its buttons the window state they probably expect. Both the control and the form sit in using blocks so the window is disposed.

The instructor test creates a college with one instructor linked through AddToCollection. It attaches the college, loads the list, removes the single instructor and commits. It then asserts that the stored instructor's College is null. Nothing saves the college on purpose, so the test shows that the instructor's own side carries the change. The class test does the same under an instructor, but saves the attached instructor before committing, and asserts that the stored class's Instructor is null. AddControl's generic delete may or may not already clear the owner property; that still needs a look. The rumor test adds a description, removes it, and checks that DataManager.GetList<RumorDescription>() no longer holds an entry with its Guid. The check matches on Guid because the list returns fresh instances.

I use the existing Create and Stored helpers so every assertion reads the data back from storage rather than trusting objects still in memory. The instructor and class tests remove the single row through Single(), which also fails loudly if the setup linked more or fewer children than intended.